When the performance page loads its settings, it can show stale values and write them back. The stored metrics are read before the hardware-limit and profile awaits finish. Updating the slider range and value then counts as a user change and saves defaults over the real profile. Loading should display the current stored settings without persisting anything.

LoadSettings is async void. It reads GetPerformanceSettings at the very top, then awaits the one-time machine-info sync over SignalR. Only after that does it set TdpSlider.Minimum, TdpSlider.Maximum and the displayed values. During those awaits ProfileLoaded can load the real settings, so the earlier snapshot is stale. There is also a second problem. Setting Minimum and Maximum can coerce the slider value, and assigning the stored value raises change handlers. Those handlers probably save unless IsUpdating is set, so a plain load writes back data.

I'll move the metrics read to after the awaits. Around the UI updates I'll set IsUpdating to true, then restore the previous value at the end instead of forcing it false, so that a caller already inside an update stays guarded. The handlers' checks of IsUpdating still need a look to confirm they skip saving.

A test should fire ProfileLoaded during the awaited sync and then check two things: the page shows the profile's values, and no save happens.